The GenericButton test builds its own button by hand, adding the "container" clip and "tf" text field itself, so it checks a made-up layout rather than the game's real menus. The suite should rely on tests driven by real game files.

AGenericButtonShowsItsTextAndRunsItsActions makes a bare GenericButton, attaches a MovieClip named "container" holding a Textfield named "tf", and then checks four things: SetText, the activate and return callbacks passed to SetInteraction, and that Select and Deselect flip Selected. Because the child layout is one the test assumes, it can pass even when the button's real symbol is arranged differently. The neighbouring KillFeedShowsTheLastFourKills loads PlayerHUD.swf through FlashEngine and works on what that file provides. The MenuStack tests are moving the same way, dropping their synthetic PlainMenu and AnimatedMenu for registered game menus whose swf files are loaded first.

Rewriting the test against a loaded swf would depend on which file holds a GenericButton, and I still need to check that. For now I'll delete the test rather than keep a hand-built fixture. The one behaviour I want to keep covered is Deselect, which once called itself forever. Before the test goes, I should check whether some menu test loaded from a real file still presses, selects and deselects a button, or make a note to add one.